The camera's yaw-wrapping code uses a throwaway local named `x` for the amount it subtracts or adds. The name says nothing about what the value is, so readers must work out the maths themselves. I want the name to state its meaning, with behaviour left exactly as it is.

When Yaw passes one full rotation (MathHelper.TwoPi) in either direction, the method takes Yaw minus Yaw % TwoPi, which is the whole-turn part of the angle, and uses its absolute value. It subtracts that from a large positive yaw and adds it to a large negative one. C#'s remainder takes the sign of the dividend, so the absolute value lets one expression serve both branches. The checks are strict greater-than and less-than, so a yaw of exactly ±TwoPi is left alone. The only fault is the name `x`. Renaming it to `wholeTurns` in both branches makes the intent clear without touching the arithmetic. I am not merging the branches or switching to a modulo-based normalisation, because that could move the boundary results.

Nearby camera methods probably have the same problem, with locals like num and num2 that would need descriptive names in the same pass. A test should pin the current results: positive and negative yaws beyond one and several turns, plus values at exactly ±TwoPi, should give the same yaw before and after the rename.